The BarracksManager code that checks troop and trap requirements, dispatches training, counts traps and clears the power effect uses opaque local names: data1, data2, type1, tl, bi, num, psa. A reader has to trace each one back to work out whether it holds a building id, a tech-level id, a building type or a particle list. That slows review and invites mistakes in requirement logic that is already subtle. The goal is for these locals to say what they hold, with behaviour left exactly as it is: same checks, same comparisons, same sounds, animations and server requests.

In the two requirement-check methods, each requirement is read the same way. Requirement_ID_1 goes through DatabaseTools.UpdateData into a long called data1, which is then used as a building id in ConfigManager.inst.DB_Building.GetData. Its Type lands in type1 and is compared against tsc.Requirement_Value_1 through CityManager.inst.GetHighestBuildingLevelFor. Requirement_ID_2 goes into data2 and is used as a tech-level id. The TechLevel it returns is called tl, and research_rank is compared to tl.Level, not to Requirement_Value_2. The names say nothing about this. Someone reading data2 next to Requirement_Value_2 could easily assume the wrong pairing, so the intent lives only in the comments.

The fix is purely a naming pass. data1 becomes buildingId, type1 becomes buildingType, data2 becomes techLevelId and tl becomes techLevel. I apply this the same way in both requirement methods and in the helper that returns the required BuildingInfo from TSC.Requirement_ID_1, so one concept has one name everywhere. In the training dispatch method, bi becomes buildingInfo. It is read several times there: the fortress check that skips the marching animation, GetTroopTypeByBuildingType, IsTroopBuilding, the "sfx_harvest_" sound key and the fortress branch inside the server reply callback. GetTotalTrapNum's accumulator num becomes trapCount. In OnPowerSfxComplete, psa becomes particleSystems.

I considered going further: pulling the duplicated requirement parsing into a shared helper, or renaming research_rank to match the new style. Either would change structure, or widen the edit beyond what the readability complaint asks for. A helper would also risk subtly changing evaluation order in two methods that look identical but may be called from different places. So I keep the duplication and leave research_rank alone. The change stays a rename with no change in control flow.

The edge cases are about not breaking closures or shadowing. buildingInfo is captured by the lambda passed to the server request, and the callback reads buildingInfo.Type. Every capture has to be renamed together, or the lambda would fail to compile or pick up some other symbol. I should also check that none of the new names already exists as a field or local in scope, especially buildingId and buildingInfo inside BarracksManager, which is partial. A same-named member in another part of the class would be hidden by the local without any compiler error, but it would confuse readers. The string literals ("fortress", "sfx_harvest_", "CityPower_VIP/Value", "trap_name") and every comparison (the < checks, != and == "fortress") stay byte-for-byte the same.

Nothing outside this file should need to change, since all of these are method-local variables. No public signature changes: GetTotalTrapNum still returns a long and the requirement helper still returns BuildingInfo or null. Any other part of the partial class that uses similar names is unaffected, because locals don't leak.

For tests, the useful pins are behavioural. A unit whose required building is at level 4 against a requirement of 5 must still report build-blocked, and one at or above the requirement must not. Research-blocked must still depend on the TechLevel row's Level, not on Requirement_Value_2. GetTotalTrapNum must still sum troop counts across all fortress units. Dispatching a fortress unit must still skip the march animation, and a non-troop building type must still return before any sound or request. If these pass unchanged, the rename is sound.